The CRM client proxy can only handle the scheduling calls. AppointmentRequest and SearchResults are standalone classes, so they cannot be passed through the generic Execute-style message that takes a polymorphic request and returns a polymorphic response. The proxy also has no types for querying records or reading them back in a generic way. We want to build query expressions with a column selection, receive entity collections with named property values, and pass entity references. Every message must still serialize to the shapes the service's WebServices, CoreTypes and Query schemas expect.

Today the scheduling types in this namespace stand alone. AppointmentRequest holds fields such as ServiceId and AnchorOffset. SearchResults carries a Proposals array and TraceInfo. Both are tagged with the Scheduling XML namespace, and neither derives from anything. So a caller can use them only through a method whose signature names them directly. The generic request/response pattern the CRM service uses needs a shared abstract Request and Response, and the XML serializer must be able to pick the concrete type through xsi:type.

I'll add abstract Request and Response in the WebServices namespace and make AppointmentRequest and SearchResults derive from them. Both bases carry XmlInclude for the derived type, because XmlSerializer only knows about subclasses it is told about up front. Without that, serializing an AppointmentRequest held as a Request throws at runtime instead of writing the type attribute. I put the include on the base rather than on each web method, because the base is the one place every consumer of the type goes through.

The same reasoning shapes the query and entity side. ColumnSetBase is abstract and includes both ColumnSet and AllColumns. QueryBase is abstract and includes QueryExpression, so any parameter typed as QueryBase can carry a QueryExpression, and QueryBase.ColumnSet can carry either concrete column-set shape. BusinessEntity is abstract and includes DynamicEntity, which BusinessEntityCollection.BusinessEntities relies on when it reads results back. CrmReference sits in CoreTypes as a subclass of Moniker. I still need to check that Moniker exists in this namespace and that it declares an XmlInclude for CrmReference, or the subclass won't round-trip when it's held as a Moniker. QueryExpression refers to FilterExpression, OrderExpression, LinkEntity and PagingInfo. Those also need a look: they must be defined with the Query namespace. The enums going in alongside, such as OrderType, ConditionOperator, LogicalOperator and JoinOperator, probably back their fields.

On the wire details: DynamicEntity.Name and Property.Name are XML attributes, not elements. Properties serializes as a wrapper holding Property items, with IsNullable false, so null slots are dropped rather than written as nil. ColumnSet.Attributes uses Attribute as the item element name. Property.Value is typed as object. Primitives and strings will serialize with a built-in xsi:type, but any custom CRM value type placed there will fail unless it is known to the serializer. That edge is worth keeping in mind as richer property types get added.

Namespaces have to be exact. Request, Response, BusinessEntity, DynamicEntity, Property and BusinessEntityCollection go in WebServices. CrmReference goes in CoreTypes. The column-set and query types go in Query. AppointmentRequest and SearchResults keep their Scheduling namespace even though their bases now sit in WebServices. That split is deliberate, since the derived type's xsi:type must name the Scheduling namespace.

For tests, I'd serialize an AppointmentRequest through a Request-typed reference and check that the output carries xsi:type naming AppointmentRequest in the Scheduling namespace. Then I'd deserialize it back to the concrete class. I'd do the same for a SearchResults held as a Response. I'd serialize a QueryExpression once with AllColumns and once with a ColumnSet of two attributes, checking the Attribute item names and the xsi:type on the column set. Finally I'd deserialize a BusinessEntityCollection containing a DynamicEntity whose Name attribute and Property entries with string and integer values come back intact, and check that MoreRecords round-trips.